Every test class that builds the game scene in-process has to clear the game's shared static screen flags and colour-pack list by hand. This setup is repeated and easy to get wrong, and when one class forgets, state leaks into later tests. Each new game should start clean on its own.

Today RoundTests has a constructor that clears GuessScreenUI.playingFirstVideo, GuessScreenUI.isBPattern1Null, GameSelectionUI.fromGuessScreen and a set of other statics before every test. GameListTests clears most of the same flags in its constructor and in Dispose, and DrawTests clears BombPurchaseUI.colorpacklist inside SignedIn. The Game constructor already resets some of these just before Scene.Build, but not fromGuessScreen, playingFirstVideo or isBPattern1Null. That gap is probably why the per-class copies exist. The approach is to make the Game constructor the single reset point by adding the three missing flags there, and then delete the per-class copies.

The remaining reset list in Game still has to cover everything the classes used to clear. Global.LoadingEnable is cleared in RoundTests and GameListTests but does not appear in Game's reset, so I need to confirm that Scene.Build or Global.Start sets it before I drop it. Tests should show that a round that ends on the guess screen, with fromGuessScreen or playingFirstVideo left set, does not affect the next test's game list or draw screen. They should also show that colour packs do not pile up across builds.